The traffic spawner is hard to read and review because its locals have opaque names such as ind, NUM, ind1, ind2, poi, randPP, posiou, num2, new_num2, num3, PII, Vehs, be and num. A reader has to work out by hand which index is the starting lane point, which is the count of walked points, and which value is a squared distance. Give these locals, and the CreateVehicle parameter and locals, descriptive names, and update the comments that refer to them. Spawning, reservation, despawning and timing must behave exactly as they do now.

The spawn routine picks a random candidate from possiblePoints, reads its point index and lane, and walks forward along the lane. It adds distanceToNextPoint until the free length reaches AI.carDepth, and fails at the lane end or on any reserved point. It then takes a pair of neighbouring indices near the middle of the walked stretch, clamps them, and builds a rotation and overlap position. Finally it reserves the walked points plus one more and sets up the navigator and AI waypoints. The logic is sound, but the names hide it. ind is the start point, NUM is how many points were covered, ind1 and ind2 are the next and current indices for the look rotation, and poi is the lane point under inspection.

I am renaming only. ind becomes startPoint, NUM becomes coveredPoints, ind1 and ind2 become nextIndex and curIndex, poi becomes lanePoint, randPP becomes candidate, and posiou becomes reserved. The comment on the reservation loop refers to NUM+1, so it has to say coveredPoints+1 now, or it will describe a name that no longer exists. In the candidate scan, num2 becomes pointIndex, new_num2 becomes nextIndex, num3 becomes sqrDistance, v becomes lanePoint, and PII becomes candidate. Elsewhere, be becomes removed in DespawnVehicle, Vehs becomes prefabs in Init, and num becomes timerScale in the update loop.

I am not touching anything that looks odd. The timer is multiplied by 1, and the comment already says that only the subtraction advances it, so renaming the factor is all I do. The skip-ahead in the candidate scan checks pointIndex + 3 in its first condition and nextIndex + 2 and nextIndex + 1 in the others. Because nextIndex still equals pointIndex at that point, the expressions evaluate the same. I keep them exactly as they are, so the behaviour matches the current code character for character in meaning. Cleaning these up belongs in a separate change where the behaviour can be checked on its own terms.

CreateVehicle needs care. Its local is currently called gameObject, which hides the component's own gameObject property inside that method. Renaming the parameter from go to prefab, the local to instance, and component to vehicle makes it clear which object is the template and which is the clone, and removes the shadowing. The body only touches the local, so nothing changes. The name nextIndex now appears in two methods with slightly different meanings, as does lanePoint. They are separate scopes, so the compiler is fine with it, and each reads correctly where it is used. The int lane in the spawn method and the TSLaneInfo lane in the scan are also left alone because they sit in different methods.

These are all locals and one private method's parameter, so no other file should need to change. It is still worth a quick search to confirm that nothing reflects on these names. Every use has to be renamed consistently, especially the spots that use startPoint + coveredPoints: the walk loop's lane-end check and point lookup, the navigator's currentWaypoint, and AI.previousWaypointCurve. A missed rename would either fail to compile or, worse, silently pick up a same-named variable from an outer scope.

For verification, the project must compile. A test or play session should show the same results as before. The same number of points gets reserved on spawn, and they are queued on the navigator. currentWaypoint and previousWaypointCurve equal the start point plus the covered count. Despawning still unreserves and disables the vehicle. Candidate selection still skips lanes with fewer than 4 points and respects the squared distance band.